In the study plan form, several handlers use short, meaningless local names, such as pfm, htp, ghr, pry and rft. You cannot tell what each one holds without tracing its type. The handlers affected are the one that adds a subject with its teacher to a plan, the plan schedule report handler, and the results handler. Sibling forms in the same project are getting the same cleanup. Each of these locals should get a descriptive Spanish name that says what it holds: the teacher lookup, the schedule business object, the schedule rows, the report viewer, and the focused plan. Behaviour must stay exactly the same.

Three handlers in this form need work. The add-subject handler opens a subject lookup named frm. If that returns OK, it opens a second LookupListControl for teachers, named pfm, and passes pfm.Staff.PersonalID to mpPlanEstudiosDetalleInsert. The plan schedule report handler builds a CNHorarioAcademico as htp and loads the schedule into ghr. It hands ghr to the report and wraps the report in a ReportPreviewHost called pry, then calls mpGenerarReporte, closes the wait form and shows pry. OnResultsClick casts the focused row of PlansView into rft and builds ResultsForm from rft, its TipoCarreraID and its SucursalID.

The code works, but the names carry no meaning. They look like arbitrary letter clusters, and they make each handler harder to review. The worst case is the add-subject handler: frm and pfm sit side by side, and nothing says which lookup is the subject and which is the teacher. The same renaming is happening in PersonalManagementForm and PaymentCollectionForm, so this form should follow the same convention. That convention is Spanish names describing the content.

I am choosing plain local renames over any restructuring. I could fold the two lookups into a helper or pull the report preview into a shared method, but either would change control flow, and this task is about readability only. The names I'll use are frmDocente for the teacher lookup, cnHorario for the business object, and horario for the list of ENTGetHorarioAcademico_Result. The preview host becomes visor and the focused row becomes plan. frm stays as it is, because once its partner is frmDocente it reads clearly as the subject lookup. I am also leaving ob in OnResultsClick alone. It is not great, but it is a one-line throwaway right before ShowDialog, and I want to keep this set small and consistent.

The main risk is a missed reference. In the add-subject handler, pfm appears three times: in the declaration, in the ShowOverlaySplash call, and in the PersonalID argument inside the insert call. The schedule handler uses pry in three places, one of them the final ShowOverlaySplash after SplashScreenManager.CloseForm, and that one is easy to overlook. ghr is used twice, htp twice, and rft four times. I also need to make sure plan does not shadow anything in scope, such as a field or property with the same name. SelectedPlan is a different identifier, so it does not clash, but the compiler will not flag a field or property that a local of the same name hides.

Nothing outside these methods refers to these locals, so no other file needs to change because of them. The existing comments already describe behaviour rather than variable names, so they stay as they are. The order of operations in the report handler must not change. The wait form still has to close before the modal preview opens, and the comment there says exactly that.

Because this is a rename, the program's behaviour should be identical. Any test should check that. Adding a subject still passes the selected teacher's PersonalID and the subject's MateriaID and Creditos to the insert. The plan schedule report still queries by SelectedPlan.PlanEstudiosID and shows the preview after the splash closes. The results form still receives the focused plan's TipoCarreraID and SucursalID. A clean build plus a manual run of each of the three actions should be enough to confirm nothing moved.